After a looting (LueDuo), secret realm (MiJing) or trial (ShiLian) battle is won, the client resets the windows for the current map and then shows the fight success panel. The map reset's default behaviour probably gets in the way of that panel, so the reward screen does not come up cleanly. The result should be just the success panel, with the reward target set, on top of a reset map view.

In the three reward branches, the code first sets gotoTarget to the matching reward enum (EMD_LueDuoAward_OK, EMD_MiJingAward, EMD_ShiLianAward). It then calls IcCommonUIManager.Instance.SetWindow(GetMapType()) under the comment about closing all windows. Last, it calls ShowWindow("fightSuccessPanel", EWT_None, false). SetWindow is called with only the map type, so it does its full default work. That default work probably includes something suited to a plain map entry, such as opening the map's usual windows or a transition. That step conflicts with the success panel opening right after it.

I want to keep the "close everything, reset to this map" step and turn off only its default extra behaviour here. So I pass false as a second argument at all three sites. I will not restructure these paths or close windows by hand, because SetWindow already knows the per-map layout. This relies on SetWindow taking a bool second parameter. I still need to check its signature, and whether the default should stay true so that other callers keep working as before. The MiJing branch has an else-if path through WorldMapUIManage that I leave alone. A test should confirm that each of the three wins ends with fightSuccessPanel visible, gotoTarget set correctly, and no unwanted map windows opened alongside it.